Grid columns created through the shared column factory always size themselves to their content and always push a cell's text to the row item while it is being typed. Some grids need a fixed width or need the value committed only when editing ends. Both behaviours should be configurable per column, with today's behaviour kept as the default.

The static column factory in GridModelState builds a ColumnViewModel from an expression, display name, editor type, converter, default width and read-only condition. The only extra setting it takes is isHighlighted, which it copies into IsContentHighlighted. A caller cannot ask it for a column that keeps its set width instead of best-fitting, or one that writes to the source only when the edit ends. To allow that, the column base class needs two settable flags, IsBestFit and IsUpdateSourceOnEveryChange, both defaulting to true. The factory takes matching optional parameters, also defaulting to true, and sets them in the object initializer next to IsContentHighlighted.

I am adding these as trailing optional parameters rather than new overloads. That way existing positional calls compile unchanged, and callers can pass just one flag by name, for example isBestFit: or isUpdateSourceOnEveryChange:. The RegisterTextColumn helper on the grid sources needs to forward isUpdateSourceOnEveryChange, and the one on the common view model needs to forward isBestFit. The view side that honours them probably still needs a look. A test should check that the defaults keep both flags true and that each flag is passed through on its own.